In the car tuning screen's upgrade-feature code, a boolean is named CanIUpgradeMore but is true when the tuning part is already at level 4, meaning no further upgrade is possible. The name says the opposite of what the flag means, which makes the display logic easy to misread or "fix" wrongly. Rename it so it states what it tests. Behaviour must stay exactly the same.

In StaticCarsController, the upgrade display reads the current part's level from UpgradesLevels and sets CanIUpgradeMore to TuningUpgradeLevel == 4. When that is true, the level text becomes the "Maximum" entry from Configuration.LangDictionary. The "UpgradeChanges", "UpgradeCost" and price strings are shown only when it is false. So the flag is really "is at max level", and the name inverts that. Readers then see "!CanIUpgradeMore ? cost : empty" and think the logic is backwards. Someone could flip the comparison to != 4 and break the screen.

I could negate the expression to match the old name, but then every use site would need its condition flipped, which is more churn and more risk. Renaming it to IsMaxUpgradeLevel keeps the comparison and every branch as they are, and the name now matches the meaning. It is a local variable, so only its uses in this method change. There is no change in behaviour. The literal 4 stays as is, so a test, if any, only needs to check that level 4 still shows "Maximum" and blank cost fields, while lower levels still show the price.